The area interfaces use member names that don't say what they hold. The member that an area passes down as its orientation reads like the raw writing-mode property, not the block-progression direction that children actually inherit. The placement record is called just "offsets", and the cross-axis position has a numbered, meaningless name. Callers across the layout and rendering code misread these, especially in the nested table and cell code where several levels are combined. I want clearer names on the area interfaces, with every caller updated and the rendered output exactly the same.

Today this inline/cell area takes its orientation from its parent in two places. The first constructor passes `parent.WritingMode` as the fallback to `WritingModeParser.Parse`. The second falls back to `Orientation.RightUp` when there is no parent, and otherwise copies `this.parent.WritingMode`. The block-offset computation adds up before edges from parent, grandparent and great-grandparent. It casts the parent and grandparent to `AreaBase` to read `Position2` and reads each level's `Offsets.BeforeEdge`. It then moves `state` along `parent.WritingMode.EndVector`. In both `CanFit` paths the after edge grows by `Parent.Offsets.OuterArea.CrossExtent` minus the final cross extent and twice the half spacing.

The interface members behind these reads are being renamed across the project. The inherited orientation becomes `BlockProgression`, the placement record becomes `Placement`, and the `AreaBase` cross position becomes `Offset`. Other callers move too: `Tracker` becomes `Properties` and `ChildItems` becomes `Children`, and other files have similar renames. So this file has to follow, or it stops compiling. I'm doing a straight rename rather than keeping the old names as forwarding aliases. Aliases would leave two names for one value, which is the confusion I'm trying to remove.

This must stay purely mechanical. In the `br` sum, the signs stay the same: plus for the parent's before edge, minus for the grandparent's and great-grandparent's. The parent and grandparent casts to `AreaBase` stay, so the shape assumption in the comment still holds. Some things keep their names: the local `writingMode` field, this area's own `offsets` field, and the `Orientation.RightUp` fallback when `this.parent` is null. They describe this area itself, not the parent interface. The `Position2` assignment on this area inside `CanFit` also stays as it is. Whether it should follow the `Offset` rename still needs a look, because I'm only changing reads through `AreaBase` here. The `(object)` reference comparisons elsewhere against the parent's orientation still compare the same instance, because only the member name changes.

Beyond this file, every implementer and caller of the area interfaces needs the same renames: row, table, flow rules, relative-position iterators and the renderer. A test should pin down that behaviour is unchanged. That means laying out a table with cells whose writing mode matches the parent and one whose mode differs, plus relatively positioned inlines. The resolved placements and drawn positions should come out identical to the output from before the rename.